Refreshing the active page of a document window currently does nothing. Calls to RefreshView and every overload of RefreshActiveExpansionView return without updating anything. As a result, pages such as the 材料汇总 material summary keep showing stale data after the project changes, and the catalog list above the pages is never refreshed either. Refreshing should update the active page and, unless only a repaint is asked for, the catalog list too, recalculating the catalog first when requested.

Today RefreshView(bool isOnlyRepaint) has an empty body, and so do RefreshActiveExpansionView(bool isOnlyRepaint) and RefreshActiveExpansionView(bool isCalc, bool isOnlyRepaint). Every caller that expects the active page to update gets nothing. I'll have RefreshView take ActiveExpansionView and, if it isn't null, pass the refresh on with the same isOnlyRepaint flag. The one-argument overload will forward to the two-argument one with isCalc false, so the real work lives in one place. That overload calls CalcActiveCatalog when isCalc is set, calls RefreshCatalog(ActiveCatalog) unless this is only a repaint, and then calls RefreshView.

Refreshing the catalog or the view can probably lead back into this method, for example through selection-change handlers. So I'll guard the method with a _RefreshActiveExpansionViewing flag, reset in a finally block so an exception can't leave it stuck. This is simpler than trying to untangle the callers. A nested call made during a refresh is simply dropped, which I need to keep in mind. I'll make the summary test helpers SummaryOfWallAndFloor and Rows internal so other tests can reuse them. A test should pin down that after the project data changes, refreshing the active expansion view makes the 材料汇总 rows show the new values.